The arrow script on the game field no longer builds against the project's enums. Arrow direction now has a "None" value, and the colourless chameleon chip is called "Rainbow" (value 0, outside the five drawn colours). The arrow code still refers to an "Empty" member of both enums. It should use the current names so that the game compiles and runs in the console player, with the chameleon chip behaving as before.

GameFieldArrow uses ArrowColor.Empty and GameFieldObjectDirectionOfMoving.Empty in three places. It clears directionOfTravel to Empty when activity starts. MatchGameFieldObject checks for Empty to defer disabling to the next update through OnUpdate. LoadGameFieldArrowSprite switches on Empty to pick the direction-specific sprite. The enum definitions now name these values None and Rainbow, so each reference has to move to the new member. I won't bring back an Empty alias. Rainbow keeps position 0, so existing logic that relies on the default value still works.

One side effect needs a look. The sprite path is built from arrowColor.ToString(), so the Rainbow case now asks Resources for "Rainbow_<skin>_<direction>_Sprite" rather than "Empty_...". I need to check that the texture names or the registered resources match. The same goes for any texture keyed on a direction of None. Other scripts probably use the old names too and need the same rename. A test should confirm that a Rainbow arrow still takes the deferred-disable path when matched and loads a sprite that is not null.